In the HelloWorld sample, MyString and GetImage each copy the handler's result into a throwaway local just to return it on the next line. The same happens in the EventSummary sample. Readers copy these samples, so each method should hand back the lookup result directly and stay as short as it can.

Right now MyString builds a Util.TextResourceHandler with the base name "HelloWorld.Language.HelloWorld" and the executing assembly. It stores trh.GetString("Some_Key_In_Resx_File") in a local s and then returns s. GetImage does the same with trh.GetImage(key_name) stored in o. Neither local is read again, logged or checked, so they add nothing. In a sample that people copy, that clutter makes it look as if the value needs to be staged first. I return the call results directly, and behaviour does not change: same handler, same base name, same key, same return types.

I am leaving the per-call construction of the handler alone, even though the comments point out that a new one is built every call. Caching it would change lifetime behaviour, and that belongs in a separate piece of work. The EventSummary sample has the same pattern, so I make the same edit there to keep the two consistent. No new test is needed. Existing checks of the returned string and image should still pass unchanged.